In the contract evaluation logic, the local flag `pendingTasks` means the opposite of its name: it stays true only when every task due today is complete. A comment has to warn readers about this. The flag should have a name that says what it tracks, so the success check on the last departure day reads correctly and nobody misreads or "fixes" it the wrong way.

Right now, when `currentDay` falls between `firstArrival` and `lastDeparture`, the method sets a boolean to true and loops over `arrival` and `departure`. For each task due today that has `IsComplete == false`, it clears the flag. On `currentDay == lastDeparture`, a true flag sets `Result = ContractResult.Success`. The logic is sound, but the name `pendingTasks` suggests "there are tasks still open", which is the inverse of what it holds. That forces the apologetic "Despite its name" comment.

I'll rename the flag to `allTasksComplete` everywhere it appears: the declaration, both assignments that clear it, and the check on the last day. I'll also trim the comment so it simply states the invariant. I considered inverting the flag to keep the name `pendingTasks`, but that would mean flipping every assignment and the condition. That is more room for mistakes than a plain rename. Behaviour stays the same, so existing contract-result tests should pass unchanged. A case with one incomplete task on the last departure day is worth keeping, to confirm it does not yield Success.